The search pages use misleading local names. A region comment talks about storing a "stock pool" when the code stores URLs, and the search engine instance is called `components`. I want these names to match what the code does, so readers aren't misled. Behaviour should stay the same.

The request-storage block checks that `url` and `keywords` are non-empty. Its region header says it stores a stock pool, which has nothing to do with a document-sharing search page. Further down, the page builds its HTML by creating a `SearchEngine` and calling `SearchLan(key, page)`, but the variable is named `components`. That suggests a component container, not a search engine. I'll rename the region to say it stores URLs and rename the variable to `engine`. That matches the name I'm giving the same object in the sibling page that calls `SearchShow`.

This is only a rename. The call, its arguments and the surrounding markup stay as they are. The other pages get the same treatment, for example `screen` becomes `page` and `sk` becomes `q`. I should search the rest of the project for leftover `components` references in this method so the build doesn't break. No test needs to change beyond confirming the search output is unchanged and the page still compiles.